The "last draw" line in the text this screen builds always puts today's date (yyyyMMdd) in front of the stored term number. For lotteries whose term already carries its date, the line comes out with the date twice and is wrong. A term of up to six digits should still get today's date in front of it. A longer term should be shown exactly as stored. This applies in both places where the line is built.

Right now two places build the "名称第 【…】 期开奖号码：【…】" line. They work out year, month and day from DateTime.Now, zero-pad month and day below 10, and always put that yyyyMMdd string before lastLotteryData.Term. That suits lotteries whose term is a short daily counter. Some lotteries store a term that already includes its date, though, and for those the date shows up twice. I could try to detect a date inside the term. A simpler test is the length of Term.ToString(): up to six digits means a plain counter, so I keep the prefix, and anything longer is printed as stored. The date has to come first, so the condition wraps only the date expression, with the ternary giving an empty string when the term is long. I have to keep the parenthesising right so that year, month and day stay string concatenation and are not turned into arithmetic.

The same logic is copied in both builders, and both need the identical change. I will also update the comment at the first one to describe the threshold. Leading zeros on a stored term would change its length, but the term is probably numeric, so that likely doesn't apply. A test should check that a six-digit term gets today's zero-padded date in front, and that a seven-or-more-digit term comes out unchanged, in both builders.